The effects data source cannot push a shininess parameter onto a kernel effect handle, even though ambient colour, diffuse, specular and similar material parameters can be pushed. Shininess edits therefore never reach the rendered effect. Shininess should update the effect like the other material parameters do.

The interface in this file declares a set of unsafe UpdateWithEffect overloads. Each one takes a Kernel.EffectHandle pointer and one concrete EffectsDataSourceItem*Param type, such as RadiusDepth, AmbientColour, Diffuse, Specular, SpecularColour and ShadowColour. There is no overload for EffectsDataSourceItemShininessParam. Dispatch works on the parameter's type, so a shininess parameter has no matching entry point. I'll add the missing overload between Diffuse and Specular, where the other lighting terms sit.

Following the per-type overload pattern keeps this consistent with the other parameters. A generic fallback would lose that compile-time clarity. Every implementer of the interface now has to supply the new method, so I still need to look for those classes and for any visitor or dispatch site that routes parameters to these calls. The param classes are also gaining copy and parent constructors in related edits. A test should check that updating with a shininess parameter reaches the effect handle.